The engine class cannot stand on its own. Nothing sets up OpenGL on the picture box the form hands it, so the form has no context to draw with. There is also nothing to react to the view being resized, to feed it the mouse position, or to hand it a freshly loaded map together with its textures. Camera movement from the keyboard and mouse is missing, and so is an on-screen readout of frame rate and brush counts. Starting the render loop before any map is loaded, or starting it again from inside the loop's own message pumping, should do nothing rather than misbehave.

Right now the engine has teardown and an EnterRenderLoop that sets bRender and calls PreRenderLoop, but nothing builds the state it relies on. The teardown comment already assumes font display lists, a DC and a GL context exist. It also says context deletion follows releasing the DC. So construction has to be the mirror of that. It gets the DC from the picture box's handle, picks a double-buffered RGBA pixel format with the colour and depth bits from CConfig, and creates the context with wglCreateContext. It then makes the context current, sets fixed state, builds the font, and makes it not current again. Every other entry point follows the same current/not-current bracket, so the constructor should leave things that way too.

The fixed state belongs in the constructor, not in each frame. That covers the clear colour, LEQUAL depth, smooth shading, the perspective hint, the fog parameters from the config, and two eye-space directional lights with a white material. The one setting that needs a comment is culling. The loader winds faces counter-clockwise as seen from inside the brush, so the faces seen from outside are back faces, and I cull GL_FRONT instead of rewinding every polygon. Fog mode maps the FogMode enum onto EXP, EXP2 or LINEAR. The config constructor gives all of these defaults, so nothing is read uninitialised. I also print vendor, renderer and version to the console, which helps when users report driver trouble.

Resize sets the viewport and the projection from the configured field of view and near/far planes, then resets the modelview. It also has to push the aspect, width and height into the native CFrustum. That struct is allocated with AllocHGlobal and initialised through InitFrustum, so the culling maths sees the same view as GL. SetWorld first destroys the old textures, which makes the context current itself. It then stores the world and texture manager and clears HighlightObject, because a highlight from the previous map would dangle. Finally, with the context current, it loads the textures named by the worldspawn WADs and updates the faces' texture coordinates, since those depend on the loaded sizes.

For input, the form only records the latest mouse position. MoveCamera applies it once per frame. It turns by the delta from the old position only while the button is held, and always copies new into old so releasing and pressing again causes no jump. Distance is speed times elapsed time, multiplied by the boost while Shift is down. Forward and strafe are each computed as "positive key minus negative key", so W plus S cancels cleanly. DrawInfo prints FPS, the world's brush count and the frustum's culled counter through DrawText. DrawText calls the font lists with a base of iFontBase minus 32, so the lists probably start at the space character. It saves and restores the list base with glPushAttrib around the glCallLists.

EnterRenderLoop gets a guard. If bRender is already set, this call came in through the running loop's DoEvents, and starting a nested loop would be wrong. If World is null there is nothing to draw, and the per-frame code would dereference it in DrawInfo. Either way it returns. This is cheaper and clearer than making every frame function null-check.

The Win32 interop class needs the GL, pixel-format and fog constants, plus the frustum helpers. The form has to call the constructor, Resize on size changes, and SetMousePosition from its mouse handler. Tests should pin down the following. EnterRenderLoop returns immediately with no world, and again on a re-entrant call. SetWorld clears the highlight. Opposite movement keys cancel. The mouse delta is ignored while the button is up, and old catches up to new after each frame.